Deleting a purchase note can go wrong in two ways. If the check for 'P' reference rows hits an error, it reports "no reference", so the delete goes ahead unchecked. And when a note has more than ten voucher rows, the delete fails partway in the catch before the vouchers are removed. A failed check should block the delete, and notes with any number of voucher rows should delete cleanly.

Validate_InvoiceDelete returns true when a 'P' reference row points at the note, but its catch shows a message box, logs the error and returns false. To the caller, a failed query looks exactly like "nothing references this note", so the delete runs on. I'll make the catch return true, so an error fails closed and blocks the delete as if a reference existed. The doc comment has to say this. Callers probably read true as "has references, refuse the delete", but that still needs a look.

In the delete routine, AccUpdate is a string array of size 10 filled from the vouchers reader with V_AccId values. An eleventh row overflows it, and the whole delete stops in the catch before the vouchers are removed. Switching to a List<string> would be cleaner. But the array and the index i are probably used further down in the recalculation loop, so I'll keep both. Before each write, I'll call Array.Resize to double the array when i reaches its length. Any unused slots stay null, as they do today. Duplicate accounts are still recalculated once per row, and this change leaves that alone.

Tests should cover three cases: the validation returns true when the query throws, a note with exactly 10 voucher rows deletes, and a note with 11 or more rows deletes.